The "Zmiana stref - wyjscie prywatne" actions, both the regular one and the NORLADOR one, convert too much. When one day has two WP zones, each zone is checked against the whole remaining balance, so both can be converted in full even when the balance covers only part of them. The NORLADOR action also tries to convert when more time was worked off (OWP) than taken (WP). The conversion must never exceed the unworked-off balance, and must convert nothing once that balance is zero or negative.

Both workers walk a day's zones and compare `czas`, the amount still to convert, against each WP zone. A zone that fits is converted whole. A zone that does not fit is split, and only `czas` worth of it becomes a new zone. But `czas` is never lowered inside that loop, so every later WP zone on the same day is tested against the same full amount. With two 1:00 WP zones and a balance of 1:30, both pass and 2:00 is converted. The NORLADOR worker has a second fault: `CzyJestCzasDoZmiany` returns true for any non-zero balance. A negative balance (more OWP than WP) therefore does not stop the day loop, and it probably reaches the split branch with a negative amount.

The fix is to treat `czas` as a budget that shrinks. After a whole-zone conversion I subtract the zone's time. After a split I set it to `Time.Zero`. Each WP zone is processed only while `CzyJestCzasDoZmiany(czas)` holds, and that check becomes `czas > Time.Zero`. This one positive-only check covers the used-up budget and the negative balance together, so I don't need separate sign handling at each call site. I apply the same change to the regular worker, which has its own copy of the same zone loop, and I update the comments that describe the old behaviour.

Tests run both actions on one day with WP 1:00 at 10:00 and WP 1:00 at 14:00, plus OWP 0:30 later in the month. They expect exactly 1:30 converted: WP 0:30 at 10:00, ZWP 0:30 at 10:30 and ZWP 1:00 at 14:00. A NORLADOR case with WP 1:00 and OWP 2:00 must leave "WP 10:00 1:00" untouched.